Endpoint addresses in the friend mission page are typed out as full string literals, and each one appears several times: once where the request is sent and again where the reply is matched. Other screens do the same, and their literals point at different hosts. Changing or fixing an endpoint means hunting down every copy, and a single typo quietly stops the callback from matching, with no error. I want the complete-mission and reject-mission endpoints, like the rest of the app's API addresses, to be defined in one place and referred to by name. Runtime behaviour should not change.

Right now FriendMissionPage picks a URL from the button name. ButtonRealCoin and ButtonComplete both use the complete-mission literal, with use_real_coin set to "1" or "0". ButtonDropMission uses the reject-mission literal. The same complete-mission string then appears again in OnRequestCompleteSetup, where an equality check decides whether to set mainScene.startCoinPos and startFriendPointPos from the clicked row. It also appears as a case label in ProcessRequestCallback, next to the reject-mission label, and both cases call UpdateContent when error_code is 0. Routing works only because these copies match character for character. Nothing enforces that match.

I'll point all of these at the shared URL holder, DessertURL, as FRIEND_COMPLETE_MISSION_API and FRIEND_REJECT_MISSION_API. Other pages are moving the same way: BookPage for assign-mission, RankingPage, TutorialManager, PopupMyCard and more. The obvious alternative is a private field in this class, but that still scatters addresses across pages. The older static members on DessertRequest, such as sUrlFriendGetFrindData, are also being replaced elsewhere, so they aren't the pattern to extend. The members have to be compile-time const strings, not static readonly fields, because ProcessRequestCallback uses them as switch case labels. I also need to check that their values equal what the server expects, since the host differs between files today.

The ButtonGoto branch doesn't set an endpoint here, so it needs nothing. The Debug.Log in the complete-mission error path still spells out the full address as a literal, so I'll leave it alone for now. It is only log text and doesn't affect routing. A test should check that pressing ButtonComplete or ButtonRealCoin sends to the same string that OnRequestCompleteSetup and the callback switch compare against. It should also check that the reject reply with error_code 0 still reaches UpdateContent.